The event-subscription API on the events clients now takes an extra yes/no choice per subscription. Every controller subscription, including playback's add-playback and add-cue requests, must state that choice explicitly and opt out, so session event delivery stays predictable.

In the connect delegate passed to Session.GetClient, the playback controller subscribes to PlaybackEvents.RequestAddPlayback and PlaybackEvents.RequestAddPlaybackCue with an AcwAllowAllEventFilter under Session.ClientId.ClientId. It passes only those three arguments. Subscribe now has a trailing boolean, and these call sites need to say what they want. I intend false for each of them. I believe that opts these session subscriptions out of the new behaviour, but I still need to check what the flag actually does before I rely on that.

I could lean on a default value for the parameter, but I'd rather every caller pass it explicitly. Then nobody is opted in by accident, and a later change to the default can't quietly alter delivery. The same edit is needed in the timeline, timecode, shape library and fixture controllers, including the combined ProgrammerStateChanged | ProgrammerSelectStateChanged subscription. Any remaining Subscribe callers elsewhere in the project still need a look.

A test should connect the client and confirm that both playback requests are registered for the session's client id with the flag false. It should also confirm that the disconnect path still removes them.